The code that reads the frame type from the header bytes uses hard-coded offsets and lengths in three places. The check on how many header bytes are present already uses a named header size. The type read should follow the same named header layout. Then a change to that layout cannot leave the type detection reading the wrong bytes.

The frame type is read the same way in three places: the header-collection branch that checks once enough bytes have arrived, the else branch that compares against MeasurementFrame121, and SetupFrameData. Each one reverses the two bytes of Header starting at offset 0 with ConverterTools.RevertBytes and passes the result to BitConverter.ToUInt16. The guard just before the first read already compares m_numberOfHeaderBytes with Header_NormalHeaderCount, but the read itself uses literals. So the header layout is described in two ways that can drift apart. I will use Header_HiByte as the start offset and Header_NormalHeaderCount as the length in all three reads. Pulling the read into a helper would also remove the repetition, but I am keeping this change to the constants only.

One point needs a check. ToUInt16 reads only the first two bytes of the reversed array, so the length constant has to match the two-byte type field. It should probably be 2, and Header_HiByte should probably be 0, so behaviour stays the same. I must confirm both values. A test should feed a header carrying MeasurementFrame121 and check that bytes are accepted. Another header should be rejected, and SetupFrameData should still take the MeasurementFrame branch for that type.